The test suite is unreliable: the advanced sharpen test builds a wide, gentle ramp that the filter probably cannot measurably narrow, so it fails or passes by chance, and a progress handler set by one test can leak into later tests through the shared host. Tests should be isolated and meaningful.

The per-test setup clears `_host.Windows` and nulls `_host.Active`, but leaves `_host.Progress` as whatever an earlier test assigned. Because the host is shared, a handler that asserts on or records progress can leak into unrelated tests and make them order-dependent. I will reset it in setup to a no-op delegate rather than null, since commands probably invoke it without a null check.

`AdvancedSharpenSteepensAnEdge` uses the ramp 32 + (x − 8)·12, clamped to 32–224. That climbs over about 16 of the 32 columns. A sharpen kernel works on a small neighbourhood, so it can add overshoot at the ends of a ramp that broad, but it probably cannot narrow it enough for `EdgeWidth(window, 8)` to drop. I will switch to 32 + (x − 14)·40: a steep edge near the middle, a few pixels wide, with flat plateaus on both sides. A local sharpen should then clearly reduce the measured width. The test still asserts a zero return from `Run` and that the width strictly decreases. I still need to check how `EdgeWidth` counts transition pixels, and that clipping at 32 and 224 does not hide the change.